Importing annual training-plan items from a spreadsheet into a plan year has no automated coverage. We rely on a few behaviours, and nothing pins them down. A sheet with any invalid row must be refused as a whole, with a clear row-numbered message and nothing saved. A fully valid sheet must create every item, with the plan's year and company type applied, the form linked, and the training-time cells turned into schedule entries. I want a test that holds these behaviours so a later change to the import or form validation cannot quietly break them.

The existing tests in this class cover plan-year creation and copying, including the check that copied details keep their source ids. The spreadsheet import path through `PlanYearImport` has no test at all. It is driven by a custom form definition: the form's rules decide which columns map to which fields and which are required. Because of that, a regression could come from the import code or from the form layer, and the current suite would catch neither.

To test it for real, I set up what the importer looks up. I create a plan year through `NewPlanYear` with module code "602932" and add it with `PlanYearBll.Add`. I also register a `FormInfo` whose JSON content declares four rules. `ClassName` is titled 培训项目名称 and marked required with the message 不能为空. The others are `HostUnitId`, `CountTerm` as an inputNumber, and `PlanTime`. A `UseInfo` binds that form to a target name unique to this test, "Test.PlanYearImport", under `PublicShare.Id`. I could stub the form lookup instead, but going through the real DAL exercises how titles are matched to header cells, and that is where mistakes would likely hide.

I write the workbooks with NPOI's `XSSFWorkbook` to a temp .xlsx, using a small local function. It takes data rows, prepends the header row of the four titles, and returns a `PlanYearImport` for the plan with `OpenFilePath` set. This keeps each scenario to one line and leaves the sheet layout in one place.

The main behaviour is all-or-nothing. The first sheet has two good rows and a third whose name is empty. `BeginWorkSynchronization` must return false, and there must be exactly one error. Its `ShowMessage` must read 第4行【培训项目名称】不能为空. The row number counts the header, so the third data row is row 4, and asserting the exact text pins that offset. Then `PlanYearDetail.Search` for the plan must come back empty. That proves the valid rows were not saved before the bad one was found. Running the refused import first, on the same plan, also makes the later success check stronger: it shows the plan's details start clean.

Next, the same two valid rows are imported alone and must succeed. I order the saved details by `ClassName` and compare a tuple of name, `CountTerm`, `CompanyType` and `YearInfo`. I expect ("Safety", 2, "CS", 2031) and ("Welding", 1, "CS", 2031). The year and company type do not come from the sheet. 2031 is probably the year the `NewPlanYear` helper gives the plan, and "CS" is probably a default the import applies. Both are worth checking against the helper and the importer before I fix the values. I also assert that `EditFormId` is the registered form, so the link back to the form is kept.

Last, the time cell "3月|5月" should become two `PlanYearTimes` rows for the Safety item, starting on 1 March and 1 May 2031. This covers the split on the pipe, the month parsing, and the use of the plan's year. I sort the start times before comparing so that insertion order does not matter.